Several settings-dialog tests repeat the same check: a unit reporting a 20 LPM relay flow must show 5.3 GPM in Fahrenheit and 20 again in Celsius, with no error box. The copies can drift apart. One shared definition of that check is wanted.

Right now this test flips CbBxUnit to index 1 and expects NrUpDnR6 at 5.3. It flips back to 0 and expects 20. Then it returns to 1, checks that ClsHarness.Messages is empty, and goes on to assert the Fahrenheit values of NrUpDnA1, NrUpDnR1 and NrUpDnA6. The FmCfg32 and FmCfg46 tests carry nearly the same block. I want to move that round trip into a single static method on the harness, next to Get and Messages, which takes the Form, and have each test call it at the start.

In this test the call replaces the inline block, and the test still selects index 1 afterwards, so its Fahrenheit assertions stay the same. One difference matters. The shared helper checks Messages right after returning to Celsius. It no longer checks again after the final switch to Fahrenheit, so that last switch is not covered for error boxes any more.